Bullets that home on a target's last known position decide they have arrived using the wrong axes. They compare X and Y and ignore Z, but the game moves on the X/Z ground plane. Bullets can hit early, late, or never, depending on height. Separately, a reused bullet keeps the skill buffs it is meant to send from its previous shot. Arrival should follow ground distance, and each new shot should start without old buffs.

The arrival test copies m_targetLastPos and m_lastPos, zeroes their z, and calls it arrived when the squared distance is under 0.25, meaning within 0.5 units. That only works if height is on Z. Our ground plane is X/Z with Y up, so the test drops the forward axis and keeps height. A bullet can miss a target it reaches because of a height gap. It can also count as arrived at the wrong spot while the target is still far along Z. I zero y on both vectors instead and keep the 0.25 threshold and its comment. A test should place a target at the same X/Z but a different height and expect arrival. It should also place one level with the bullet but offset along Z and expect no arrival.

In the init path that sets m_ownerOrbIndex and resets m_ownerHitRate, nothing clears m_skillSendBuff. Bullets are probably pooled, so buffs from an earlier owner or skill carry over. Clearing it next to the hit-rate reset fixes that. Whether later code in this method re-fills the collection from m_owner still needs a check. A second test should reinitialise a bullet and assert that no buffs remain from the earlier shot.